The update panel finishes or fails each update without telling the window that holds it. The window can't track how many updates have installed or show why one failed. The panel should report each installed update, and each failed update with its reason, to its host.

Today usrArchivo handles each download's outcome privately. ActCompleta bumps ActualizacionesProcesadas and writes an Info log. The error handler calls ws.MarcarError and ws.QuitarProcesando and logs "Error #600:". None of this leaves the control. Form1 keeps its own TotalActualizaciones and ActualizacionesProcesadas and now creates a usrArchivo for each pending update, so it needs a way to hear about each outcome. Reaching into the control's private counters would tie the form to its internals.

I'll declare two public events on the control, Completa(sender) and MarcoError(sender, err). They mirror the signatures clsDescarga already uses, so the form can handle both the same way. Each event is raised at the end of its handler, after the log write and, for a failure, after the web service calls, and carries the original sender and reason. Form1's handlers still need wiring, probably with AddHandler per row. I should check whether the control's handlers run off the UI thread, since the form may need to marshal back before touching controls. A test should confirm exactly one event per outcome, carrying the error text.